In the drawing mini-game, brushing over the outline for a moment, shorter than the delay before the paint smoke starts, goes wrong. Leaving the outline then fails to update the percentage display, and drawing can switch on later even though the player is no longer over the outline. Such a short touch should be handled cleanly: the display should show that touch's share of the picture, and nothing should start drawing after the player has left. The miniature should also keep showing the stroke that is currently being drawn.

When the player leaves the outline, the handler turns the paint smoke off, sets enableDrawing to false, and, if PictureSpace.inRange, adds a point to lines[lines.Length - 1]. It then redraws the miniature, which updates procent. If the touch was shorter than the smoke delay, the delayed StartDrawing has probably not run, so lines may still be empty. Indexing lines.Length - 1 then fails before DrawMiniature runs, and the display goes stale. EnterDrawingSpace and ExitDrawingSpace index the array in the same unguarded way. The pending StartDrawing also still fires after the player has left and turns drawing back on off the outline.

I'll guard each of those three index sites with lines.Length > 0 and cancel the pending StartDrawing invoke on exit. Guarding only the index sites is not enough, because the late invoke would still start a stroke in the wrong place. There is a second flaw in DrawMiniature. It sets lastline to lines.Length, so a line that is still being drawn is frozen at whatever points it had at that redraw. I'll leave lastline on the last line while enableDrawing is true, so that line is rebuilt next time. Rebuilding means the old canvas GameObject at that index has to be destroyed first, or duplicate LineRenderers pile up under PictureMini.

A test should put the player in the drawing space beside the outline and move it onto the outline for one frame. It should then move the player beside the outline again, run enough frames for any delay to pass, and check the exact procent text. I'll check that the expected share is what PaintedProc actually reports for this layout, not assume it.